The business layer of the MRP run module carries stale `using` directives. Some point at DTO namespaces the file no longer touches, such as Intent, MProcess, the Mpp chart, plan and schedule namespaces, and InboundMessage, and one points at `TalraVia.Business`. They clutter the file and tie it to namespaces it doesn't need. I want the imports cut down to what the code actually uses, with behaviour unchanged.

This file in `Evrenia.MMBLL.MRPRun` imports `TalraVia.Business`, `TalraVia.DTO.Intent`, `TalraVia.DTO.MProcess`, `TalraVia.DTO.MppChart`, `TalraVia.DTO.MppPlan`, `TalraVia.DTO.MppSchedule` and `TalraVia.DTO.InboundMessage`. My read is that none of them are referenced here anymore, so these dead imports keep the file coupled to namespaces it doesn't use. I'm not pulling the other imports apart or making wider changes to this file. The same cleanup is going on across the other MMBLL files, with unused DTO imports dropped and the BOM files switched off `Jallario.MMDAL.DTO.BOM`, so the goal is consistent, minimal imports.

The risk is a type that still resolves only through one of these namespaces, possibly via an extension method or a name that is the same in two namespaces. I'm keeping `TalraVia.DTO.MRPRun` and `TalraVia.Poco` because they are still used. Before I delete each directive, I should search the body for types from that namespace. No tests are needed: a clean build with no new errors and unchanged behaviour is enough to confirm the change.